When a customer is saved without a last name, the error icon beside the last-name label should stay steady and never flash. Today this depends on setting a zero blink rate, an indirect way of saying "don't blink". We want the no-blink behaviour stated outright here and on the other customer forms.

In SetErrorProvider, a last name that is empty after trimming puts the STR_CANTSAVE_CUSTOMER error on lblLastName, sets errorProvider1.BlinkRate to 0, and aligns the icon BottomLeft. The zero rate is there only to stop the flashing. That is a side effect of the interval, not a plain statement of the behaviour. A reader has to know that zero means "no blinking", and the comment has to explain it. The provider's BlinkStyle property says the intent directly, so I set BlinkStyle to ErrorBlinkStyle.NeverBlink instead of tuning the rate. The whitespace check, the message, the label target and the alignment all stay as they are. I also reword the comment so it no longer mentions a blink rate.

The customer-selection code that puts its error on btnSelectCustomer uses the same zero-rate trick. It gets the same change so both forms behave alike. Other forms probably need a search for BlinkRate = 0 as well. A test should check that after a blank or whitespace-only last name, the provider's BlinkStyle is NeverBlink and the error text sits on lblLastName.